The Tornado chart view model loops over the chart's group shapes with a loop variable named `cs`, both in the shape-update routine and in the series-formatting routine. The name says nothing about what the variable holds, which makes these long switch blocks harder to read. It is also out of step with the Mekko code, which already calls the same thing `officeShape`. Rename the variable consistently so the Tornado code reads like its sibling chart view models. Behaviour must stay exactly the same: every shape still gets the same text, visibility, colours and font settings as today.

Right now the Tornado view model has two loops over `_shape.GroupItemsOfficeShape`, and both use `cs` as the loop variable. The first is the update routine. It calls `TryUpdateShapes(cs, updateTotals)` and then switches on `cs.Name`. For series and category-label shapes it deserializes `cs.AlternativeText`, sets the name through `ChartManager` and writes `cs.Text`. For data-label shapes, when `updateLabels` is set, it rebuilds the text and sets `WordWrap` and `AutoSize`. The second loop applies a fill colour and label font styling to the shapes whose series `Id` matches `CurrentExcelSeriesVm`.

Nothing here is broken. The problem is readability. `cs` is unclear. It could be a leftover of some "chart shape" idea, but the intent is not obvious. In a switch with many cases, a reader has to keep in mind that `cs` is an office shape. The Mekko view model already uses `officeShape` for the same loop over the same collection. I am also renaming the Sankey view model's loop variable and a `tmp` in the Sankey manager, so picking `officeShape` here keeps the chart families consistent.

I am choosing a plain rename and not pulling the shared switch logic into a helper, although Sankey and Tornado clearly repeat the series, category and data-label branches. A refactor that merges them would change structure across chart types. It would also risk subtle differences: Sankey uses `continue` where Tornado uses `break`, and Tornado's category branch forces `Visible` to true. That kind of refactor would need its own review. The rename is mechanical and safe to read. I also keep local names like `series`, `categoryLabel`, `serie` and `alternativeText` as they are. They are already descriptive, and renaming `serie` would just be churn.

The main thing to watch is name collisions. Neither loop body declares another local called `officeShape`, and nothing in the visible scope of this class uses that identifier for a field, so the new name does not shadow anything. I need to replace every use of `cs` inside both loops, including the ones inside the nested `if` for data labels and the `FontItalic` and `FontBold` assignments whose values come from ternaries. If I miss one, the compile fails, so the compiler catches gaps for me. Because `foreach` variables are scoped to the loop, the two loops can both use `officeShape` without a conflict. The try block around the first loop stays as it is.

Nothing else in this file needs to change. The method signatures, the shape-name string constants and the calls to `ChartManager` keep their arguments in the same order. The redundant assignment where `GetWeightValue` is written to `Text` and then immediately overwritten by `GetDataShapeText` stays as it is. Changing that would alter behaviour, and this work is meant to be a pure rename.

For testing, the value is in proving behaviour did not change. A test should build a grouped shape with one of each named child: serie, category label, data label and data shape. It should run the update routine with each flag combination and check that the resulting `Text`, `Visible`, `WordWrap` and `AutoSize` match the values from before the rename. Another test should call the formatting routine and check that only shapes whose series `Id` matches `CurrentExcelSeriesVm` get the new fill colour and font settings. It should also check that `FontSize` is left alone when `labelSize` is below 1.0.